The geometry helpers write the full turn as bare literals: 360.0 or 360 where degrees wrap, and Math.PI * 2 where radians wrap. Other parts of the codebase already refer to the angle range through the shared Angles helpers, so these spots are inconsistent. That makes it harder to find every place that relies on the full-turn value, and easy to mistype one. The wanted result is that arc-length, sweep and quadrant-correction code refers to the full turn by its named value, with exactly the same numeric behaviour as today.

In this file the full turn appears as a raw number in several places. The arc-length routine adds 360.0 to endAngle when startAngle is greater than it, so that a sweep across 180 stays ahead of the start. The sweep routine starts dig at 360 so that equal start and end angles mean a whole turn. GetAngleOnEllipse adds 360.0 to startAngle when dir is 0 and startAngle is less than endAngle. Two Atan-based quadrant fixes add System.Math.PI * 2. The shared Angles helpers provide Angles.MaximumDegree and Angles.MaximumRadian for this bound, so I'll use those names here as well.

This works only if Angles.MaximumDegree is exactly 360 and Angles.MaximumRadian is exactly 2π, the same double as Math.PI * 2. I'll check their definitions first. Any other value would shift every arc and every text-on-ellipse angle. I'm keeping System.Math.PI where it stands for half a turn, as in the ±π quadrant adjustments, because swapping in a "maximum" name there would mislead. I'm also not touching the separate conditions that are written in terms of 0. Only the wrap value changes.

The same cleanup runs across the figure classes, the colour and hue conversion, and the transform dialog, where the same bounds appear as literals. Those get their matching named values in the same pass. No behaviour should change. A test should pin this down: an arc from 170 to -170 still measures as a 20-degree sweep, equal start and end angles still give 360, and the vector-angle helper still returns a value in 0..360 for each quadrant, including a vector with vy negative and vx positive.